The client's update needs the address of the server's current client installer on the hub the installation is reached through. No code builds that address today, so each caller would have to hand-assemble hub, installation ID and route. There should be one place that yields it, and it should give nothing while no hub is known.

This helper class already builds the webhook address. It takes the first entry of `KnownHubs` from the store's current settings and uses it as the host. It adds the store's `InstallationID` as a path segment, then resolves "api/webhook/" against that base. The client download lives on the same hub under the same installation prefix, at the HTTP API's download route "data/download/currentclient.msi". So I add a sibling, `GetClientDownloadUri(IDataStore)`, that reuses the same base construction instead of letting callers rebuild it.

The edge case is a store with no hub. When `CurrentSettings` is null or `KnownHubs` is empty, I return null, and callers have to treat null as "no download available yet". Relative resolution relies on the base ending in a slash so the installation segment is kept. A test should pin the exact resulting address for a known hub and installation ID, and check for null both when settings are absent and when the hub list is empty. The update caller still needs wiring elsewhere.